The HUD component's scriptable events (building finished, cancelled and confirmed, troop training, blacksmith and hero altar upgrades, card crafting, deploy phase start, tutorial step) are backed by private delegates with opaque three-letter names. These names say nothing about which event they back. The handlers that raise the events, and the comments that explain them, are therefore hard to read and easy to wire to the wrong event. Each backing delegate should carry a name matching its public event, and the comments should refer to the events by name. Behaviour and the public API must not change.

Each public event on this component declares its own add and remove accessors, and each is carried by a private delegate field. The private handlers that react to game systems follow one pattern: check the field for null, then invoke it with `this` and the args. Examples are `OnBattlePhaseChange`, the upgrade finished and cancelled handlers, `AnyTrainingStarted` and its siblings, the card crafter handlers, and the blacksmith and hero altar handlers. The fields are named `chz`, `cia`, `cib`, and so on through `cim`, plus `cin` for the tutorial step. To learn that `cib` means "building confirmed", you have to jump to the declarations and match the position in the list against the event accessors. The comments make it worse. One says "cim is raised only when entering a deploy phase", and another says OnUpdate "raises cib".

I plan to give every backing field the lower-camel form of the event it backs, such as `buildingFinishedBuilding`, `troopsStartedTraining` and `onDeployPhaseStart`. Then the raise site and the event declaration read the same. I also want the comments to name the public event, for example BuildingConfirmedBuilding and OnDeployPhaseStart, rather than a field. That way they stay meaningful even if the field names change again.

The code suggests another option: turn these into field-like events and drop the explicit add and remove. I'm not taking it. The `[Scriptable]` events and their accessor shape are what the scripting integration is built around, and changing the declaration form is a different kind of change from a rename. Raising the event through its public name also isn't possible, because an event with custom accessors can't be invoked directly. A rename of the backing fields is the smallest step that fixes readability and keeps the declarations intact.

I have to get every reference. The declarations live in another part of the class, so the field list and every accessor there must change together with the raise sites here. One reference in `OnUpdate` uses `cib` without `this.`, so a search for `this.cib` alone would miss it. `cin`, the tutorial step field, has no raise site in this part of the class, so its uses elsewhere still need a look. Anything that reflects over private field names, for serialization, editor tooling or scripting, would break quietly. That is probably not the case, since `[Scriptable]` sits on the events, but I want to confirm it. The raid activity backing fields on another class have the same kind of naming and probably belong in the same cleanup.

The behaviour must stay identical. The deploy phase event still fires only for `Deploy` and `DuelDeploy`. Building finished still fires only when the upgrade reaches `Level == 1`. The confirmed-building args are still stored and raised on the next `OnUpdate`, and they are cleared even when nobody is subscribed. The null-check-then-invoke pattern stays exactly as it is; this work is a rename only.

The build is the main check, since any missed reference fails to compile. Beyond that, a test should subscribe to each public event and confirm that the matching handler reaches it and no other, which guards against a mix-up during the rename. It should also confirm that BuildingConfirmedBuilding fires once, on the following update, with the latest args when two confirms arrive before that update. Finally, it should confirm that a non-deploy phase change raises nothing.